Several game tests capture what the game writes to the console by swapping Console.Out, running an action inside try/finally, and then restoring it. This boilerplate is copied into each test that needs it. Tests should get the captured log as a string in one readable line, and the console should always be restored.

In AccountTests, the test for the Play Games buttons saves Console.Out and points it at a StringWriter. It clicks AchieveButton and LeaderBoardButton, restores the console in a finally block, and then asserts on log.ToString(). RuleTests.NoClockLevelIsWonWithGold repeats the same thirteen-odd lines of ceremony. Each copy is a chance to forget the restore, which would leave later tests writing into a dead buffer. I'll add a protected static helper on the GameTest base class. It takes an Action, does the swap, restore and ToString in one place, and returns the string.

With that in place, the assertions here work on a plain string. The helper keeps the finally, so the console is restored even if the action throws. The thrown exception still propagates and fails the test, as it does today. The three assertions stay exactly as they are: the achievements line, the leaderboards line with LEADERBOARD_ID_PLACEHOLDER, and no "Exception". That way the test still pins the same behaviour.